Dropping onto a function parameter in the editor's attribute column behaves unlike the other drag-and-drop handlers. A refused hover is not marked with their shared explicit refusal type. A dropped checklist element is recorded as the wrong parameter type, so the parameter is probably resolved incorrectly later.

Right now, when the checks in the drop-validation method fall through, the handler sets `dropInfo.DropType` to `DropType.None`. The other handlers now mark a refused hover with `DropType.Disallow`. In the plugin handler, `None` is one of the types that a later check treats on its own terms, so it is a poor choice for "refused". I switch this handler to `Disallow` so refusal means one thing everywhere. Inventing a local convention would not achieve that.

The drop path takes the `FunctionParameterViewModel` from the drop target's `DataContext` and stores `draggedElement.ElementId` as `Input`. It labels that input `ParameterType.AttributeOrElement`, but what arrives is always a checklist element. I set `ParameterType.ChecklistItem` instead. Code that evaluates or saves a parameter based on `AttributeOrElement` still needs a look, because it will now see the new value for these drops. A test should pin down three things. First, a rejected hover ends as `Disallow`. Second, a successful drop writes the element's id to `Input` with the checklist-item parameter type. Third, the drop still returns true.